The game is moving off XNA and Windows Forms onto MonoGame so it can build and run beyond Windows. Mission conversation shaders are still located with backslash-separated paths, which break on systems that use forward slashes. The shader lookup needs to work on every platform.

Today the conversation setup builds shaderPath by joining mission.directory with a backslash and "conversationShader". It then strips "Content\" and "\Content" so the content manager can resolve the name against its own root. Directory.GetFiles over mission.directory decides whether a "*conversationShader*" file exists, which picks between the mission's shader and the stock holographic one. On a non-Windows filesystem the backslash is an ordinary character, so both the asset name and the stripping go wrong. The file also imports GamerServices and System.Windows.Forms, which the MonoGame build no longer has, so those usings go.

I'm switching to forward slashes because .NET on Windows accepts them too, and other loaders in the port use "Content/..." the same way. Path.Combine would not help here, because the Replace calls look for a literal separator. One edge case needs a look: mission.directory is probably itself built with "Content/" now. If it still carries backslashes, the Replace calls will miss them. A test should pin down that a mission folder containing a conversationShader file loads that shader, and that one without it falls back to the stock shader.